Several tests build a student user by hand before driving the program: email, first name, student type, default clubs, then adding it to the users data. The same lines are copied across test files and can drift apart from how the Users page adds a student. The tests should create students one consistent way, and test start-up should drop listener cleanup that a new session now does itself.

Today `StartProgram` wipes the test data, builds a `Session`, calls `ForgetDestroyedObjects` and only then starts it. The `ProgramRun` constructor likewise calls `Forget` before wiping. Its comment says the listeners' table is a static the session leaves alone, but a new session now empties that table itself. That makes both pre-start clean-ups redundant, so I drop them and reword the comment. I keep the `Forget` at the end of the run, so no listeners are left behind for later tests. `ForgetDestroyedObjects` itself stays, since it may still have other callers; that needs a look.

For the duplicated student setup, I put one static helper in the start tests, next to `StartProgram`, since every caller already goes through that class. It takes the first name and email, sets `UserType.Student`, creates the default clubs, adds the user to `DataManager.Instance.usersData`, and returns it, so callers that need the object still get it. The file needs a `using zalroVex` for `UserInfo` and `UserType`. The two tests that copy these lines switch to the helper. The player-select click path built from "Bob" and "bob@train.example" has to keep matching, which the existing recording test should confirm.